When attaching the database fails, the dialog swallows the SQL error silently. The user still sees the success message and has no idea what went wrong. Attach failures should be reported as a database error, with the server's message included, just as login failures already are.

Right now the attach block catches System.Data.SqlClient.SqlException with an empty handler. Nothing is recorded, and the login step then runs. At the end, the code decides between success and failure by checking whether f.Meldung is non-empty. The comment says only the login block fills it. So an attach error on its own still ends in the success message, which is misleading. I'll name the exception and fill f.Meldung with a German lead-in text plus e1.Message. I'll also set f.Ueberschrift to "Datenbankfehler" and f.IstFehler to true, matching the pattern the login block probably uses.

I'm keeping the catch non-fatal rather than returning early, because the existing flow lets the login step run anyway. One edge case: if login also fails, the login block may overwrite f.Meldung or append to it. I still need to check whether it uses = or +=, since that decides whether the attach error survives. The two comments describing the old behaviour need rewording. A test should force an attach SqlException and assert that the final message is an error containing the exception text.